The cutting simulation never quite finishes a cut. Each animated cut stops at the last coarse or fine step, so a cut from 30 to 175 ends at 170, and a falling cut ending at 75 stops at 80. The final frame shows gaps at the cut ends. The animation also creates a new pen for every frame and never releases its drawing surfaces, so long sheets use up GDI resources. Every cut should reach its true end point in the last frame sent to listeners, and drawing should release what it creates.

Simulate.draw opens a Graphics on cutmap, draws a green border, and then animates every cut line. Eight branches cover vertical, horizontal, shallow sloped and steep sloped lines, each in both directions. Each branch has a coarse loop in steps of 50 and a fine loop in steps of 10 or 5, and every step redraws from line.start to the current point and calls ad with cutmap. Both loops only stop at values they can reach by stepping. The fine loop for a rising cut starts at the multiple of 50 at or below the end. For a falling cut it starts at the multiple just above the end. Neither loop lands on the end coordinate unless the arithmetic happens to hit it. The comment example already shows this: start 30, end 175 gives 150, 160, 170 and nothing at 175. The falling case gives 100, 90, 80 for an end of 75.

I could retune each of the sixteen loops so they clamp their last step to the end, but that repeats the same fix in eight places with float stepping. Instead, after the branch for each line I draw one final segment from start to end and call ad again. This covers every branch the same way, including sloped lines where x or y is derived through k. It also covers a degenerate line where neither loop runs. The final step does not call Sleep(0). It is a single frame per line, and pausing there matters less than in the loops.

The resource side has the same cause everywhere: a new Pen(Color.Yellow, 4) is built on every step and never disposed. Both constructors call Graphics.FromImage(cutmap).Clear and drop the Graphics. The border pen and the draw method's own Graphics also leak. A stock Pens.Yellow won't do because the width is 4, so I create one blade pen and one border pen up front and reuse them. I dispose them and g once every line is done. The constructors get a using block around the Clear. While I'm editing every step anyway, the null-checked ad call becomes ad?.Invoke, which behaves the same.

The added final step runs inside the foreach, so listeners receive one extra frame per cut. Anything counting frames will see more of them, and the last frame handed out now shows the completed cuts. The same bitmap is passed every time, so holding a reference to it is fine as long as nothing disposes cutmap during draw. That is probably true, but the callers still need a look. Disposal happens only on normal completion. If drawing throws midway, the pens and g still leak, which is no worse than today. The Functions.Vline and slope branches and their thresholds stay as they are.

Related files get the same treatment. Bitmap-building helpers release their Graphics, fonts and passed-in images. CutLine.draw switches to stock pens and brushes or using blocks. The rotated distance labels dispose their matrices and fonts. The picture form releases the clone it replaces, except when the shown image is a page in Mainform.maps. The font sizes there are floored at 1 so a narrow width no longer makes the Font constructor throw.

A test should pack two rectangles onto a 2440 by 1830 stock, build Simulate with layout, and subscribe to inform to count frames and keep the last bitmap. It should then call draw. The test checks that more than one frame arrived and that the pixel at each cut line's midpoint in the last bitmap is exactly yellow. That pins down that each cut reaches past its midpoint with the blade colour, and that listeners keep getting frames as the cuts are drawn.